The animal details screen shows a placeholder when a value is missing: no pregnancy diagnosis status, no latest herd test, no season-to-date figures, or an empty string passed through the display helper. Right now that placeholder is a bare "-" typed out separately in each of those spots. As a result the view model can drift: one field might get changed and the others missed, and it does not follow the shared empty-value setting. Every missing value on this screen should use that same shared placeholder, so the screen stays consistent and the placeholder can be changed in one place.

This view model builds display strings for an animal's details. Where data is missing, several paths fall back to the literal "-". `GetDisplayString` returns "-" for a null or empty input. The "Reproduction Summary" section's `PDTitle` row does its own `string.IsNullOrEmpty` check on `Animal.Characteristics.PregnancyDiagnosisStatus`. The herd test properties return "-" when their guard flag is false. `SomaticCellCount`, `DailyVolume` and `MilkSolids` check `HasLastHerdTest`. `SomaticCellCountExceeded`, `DailyVolumeSeasonToDate` and `MilkSolidsSeasonToDate` check `HasSeasonToDate`.

The problem is only the duplicated literal. There are eight separate copies of the same placeholder. Nothing forces them to agree with each other, or with the rest of the app if it uses a common empty marker. The class can already refer to `EMPTY_VALUE`, either in this type or a base type. I still need to confirm where it is declared and that its value is what this screen should show. If it is "-", the visible output stays the same and this is a pure consistency cleanup. If it is something else, the screen's look changes on purpose, and I should check that the layouts for these fields can fit it.

One alternative the code suggests is routing everything through `GetDisplayString`. That fits the `PDTitle` row, since it is exactly the same null-or-empty test. It does not fit the herd test properties. Their fallback depends on `HasLastHerdTest` or `HasSeasonToDate`, not on whether a string is empty. Several of them format numbers with `FormatOneDecimalPlace`, `FormatTwoDecimalPlaces` or `FormatNoDecimalPlaces`, or call `ToString()` on a count. Forcing those through a string-emptiness helper would mix up two different conditions. So the smallest correct step is to keep each existing condition as it is and only replace the literal with the shared constant. That leaves the control flow untouched.

Some edge cases keep their current behaviour, and I should be clear about them. `SomaticCellCountExceeded` returns `Animal.HerdTestInfo.SeasonToDateSomaticCellCountExceeded` directly when `HasSeasonToDate` is true. If that string is itself empty, no placeholder appears. This cleanup does not change that. The daily volume sum is still AM plus PM before one-decimal formatting, as its comment says. The `ExpectedCalvingTitle` row's value lies outside what I'm touching. I should check how it handles a missing date so I don't leave a stray "-" next to the shared constant. A quick search of the file for remaining "-" literals used as placeholders is worth doing before I finish.

Nothing outside this class should need to change. Views bind to these string properties and receive whatever text they return. If views or other view models compare against "-" to detect emptiness, they should use the same constant too. That needs a look across the project rather than an assumption either way.

For tests, each guarded property should return exactly the shared constant when `HasLastHerdTest` or `HasSeasonToDate` is false. When the flag is true, it should return the formatted value. `GetDisplayString` should return the constant for both null and empty input and pass a non-empty string through unchanged. The reproduction section's PD row should show the constant when `PregnancyDiagnosisStatus` is null or empty, and show the status text otherwise. The tests should compare against the constant itself, not a hardcoded "-", so they still hold if the placeholder's value changes later.